The pet config's mix_expend_range column can list several fuse quality ranges separated by commas, but the loaded PetConfigData keeps only one of them. Fusing logic needs every range for each quality tier, so the field should hold all of them, in column order, and a test should pin that down.

Today PetConfigData declares arrPetFuseQualityRange as a single PetFuseQualityRange, even though the name and the column data (for example "1|2,3|4") suggest a list. Whatever the AnalysisPetFuseQualityRange attribute parses, the field can hold only one range. So a row with two comma-separated entries loses at least one of them. The fix I want is to change the field type to PetFuseQualityRange[]. Callers that read it as a single value then need updating. The analysis attribute must also produce an array and assign it. I still need to check whether it already splits on commas or only handles one pipe-separated pair.

The test should load a small table through AData<PetConfigData>.LoadByFullPath with the data file cache turned off. It should fetch the field by reflection and assert that the value is a PetFuseQualityRange[] that fits the field type. The row "1|2,3|4" should give a length of 2. The second entry should have eQuality 3 and arrQuality equal to {4}, which shows the split stays in order. Unloading and deleting the temp file in a finally block keeps other tests unaffected.